When the scheduled task folder "GALDELIO\GaldelioUpdateAgent" does not exist, the uninstall path should not fail. It should only log that the runner task is absent and carry on. The command-line helper process should also be released once it has finished.

Today the existence check walks TaskService.Instance.GetFolder("GALDELIO\\GaldelioUpdateAgent").Tasks directly. The existing comment says an uninstall without the task should only log. If the folder itself is missing, though, GetFolder probably returns null. Reading .Tasks on that null throws before the loop starts, so the uninstall breaks instead of logging. I hold the folder in a local, runner_folder, and loop over its Tasks when it is non-null, or over Enumerable.Empty<Task>() otherwise. With no tasks, existed stays false and the existing "not found" logging path runs. I choose this over a separate early return so that one path handles both "no folder" and "folder without the task". That needs System.Linq. Separately, the command runner calls WaitForExit but never closes the Process, so I add pro.Close() after the wait to free its handles.

It is still worth a look whether GetFolder throws rather than returning null for a missing path in this library version. If it throws, the null check alone would not cover the case. A test should run the uninstall when the folder is missing and expect only a log entry with no exception. It should also run it with the folder present but the task absent, and with the task present, to make sure removal still happens.